The comments on the remoting proxies' matrix and point properties misdescribe them. They say getters read the real object directly and setters throw on null. Both are false. The comments should match what the accessors actually do, so callers stop guarding against behaviour that does not exist.

On RRootLink-style proxies, the ParentMatrix getter first checks InvokeRequired and routes through Invoke before touching Impl. The comment saying it "reads the real object directly" is therefore wrong, and I drop it. The setter does the same routing. It then tests `value == null` and passes null straight to Impl.ParentMatrix, so null is accepted. Only a non-RMatrix3 value fails. Here `as` yields null, and reading Implementation on that null throws NullReferenceException. I keep that part of the comment and fix only the null clause. No code needs to change, because the behaviour is fine and only the documentation is stale.

The same stale wording runs through sibling proxies. Those include the Tm, TextTM, M, ShutterOpen, PMatrices, MNodeTM, RotXYZ and RigidExtend setters, plus class summaries claiming properties are not marshalled. These all get corrected together, and the remaining proxies probably still need a look. The exception differs by form. A direct `(RMatrix3)` cast gives InvalidCastException, while `as` gives NullReferenceException. A test should set null and check that Impl receives null. It should also pass a foreign IMatrix3 and assert the matching exception type.